SplittedFloat drops the sign of any value between -1 and 0. For example, -0.5 comes out as 0 and 50, so it shows as positive. Negative fractions like this need to keep their minus sign, carried on the decimal part when the whole part is zero.

Today the sign is carried only by beforePoint, computed as Math.Sign(num) times the absolute whole part. afterPoint is always Math.Abs of the rounded fractional digits. That works when the whole part is nonzero. When num lies strictly between -1 and 0, though, beforePointAsDouble is zero, so beforePoint is 0 and cannot hold a sign, and the Abs on afterPoint throws the sign away. -0.5 therefore becomes 0 and 50.

The least disruptive fix leaves beforePoint alone and keeps the sign on afterPoint only when beforePointAsDouble is zero. In every other case afterPoint stays absolute, so existing displays of values like -1.25 don't change. I'm assuming afterPointAsDouble still carries the sign of num in that zero case, which it probably does given how it is derived. I also need to update the class summary to describe the new rule. Callers that render these two parts may need a look so they print a negative afterPoint properly. A test should pin down that -0.5 gives (0, -50).